The dictionary component in the common project still imports namespaces from the shared models, the shared request DTOs and the point-of-sale warehouse-agent response DTOs. The common project should stop depending on those layers, and this component needs to build and behave the same without them.

The component currently has `using` directives for `SoldaRa.Shared.Models`, `SoldaRa.Shared.RequestDto` and `SoldaRa.PointOfSale.Shared.ResponseDto.WarehouseAgentServiceResponseDto`. It also uses `SoldaRa.Shared.ResponseDto`, the common services, the dictionary view models and the extensions. Alongside this, types such as `LanguagesView` and `UserExtraDetailsDto` are being placed in view-model namespaces. `CompanyService` now reaches its endpoints through common types and through `SoldaRa.Shared.ViewModels` types such as `LanguagesView`. So the goal is clearly to cut the common code loose from those shared and point-of-sale namespaces.

If those namespaces stop being reachable, a leftover `using` becomes a compile error, not just noise. My plan is to delete the three directives rather than add project references back to keep them compiling. Before doing that I have to check the component body. Nothing in it should still resolve a type or an extension method through those namespaces. An extension method is the easy case to miss, because the call site does not name the namespace. `SoldaRa.Shared.ResponseDto` stays, because the component still needs it.

A clean build of the common project is the main proof. Existing behaviour of the dictionary component should be unchanged.